Each per-scope log file opens with a header that has the mod version typed into the logger by hand, as "2.5.0". Every release can leave that header showing a stale version, so a log sent in by a user may name the wrong build. The header should always show the version actually running.

Right now, when the logger opens a scoped file, it appends a header of the form "==== scope | timestamp | 2.5.0 ====". The version is a literal inside the logger, so it only stays correct if someone remembers to edit it on every bump. The project already keeps the version in one place, ManifesteInfos.VersionString. Reading that value in the header keeps the logs in step with the manifest and avoids adding a second constant that could drift the same way. The rest of the header stays as it is: the invariant-culture timestamp, the " | " separators and the trailing newline.

While I'm in the file I'm renaming the local `threshold` in the append path to `flushNow`. The bool holds whether the buffer has reached FlushThreshold, and "threshold" reads as if it were the limit itself. Behaviour does not change: the flag is still set under Gate, and Flush still runs after the lock is released. A test should check that a newly created scoped file begins with a header whose version equals ManifesteInfos.VersionString.